In CameraLerpToButton, the temporary that holds the camera position while its z is reset is named `pom`, which tells a reader nothing. Give it a name that says what it holds, so the camera lerp code reads plainly, with no change in behaviour.

The update step lerps the main camera's position as a Vector2 from startPos to targetPos over two seconds. It then copies the position into a local, sets z to -10 and writes it back, because assigning a Vector2 zeroes z. After that it lerps orthographicSize. The local is called `pom`, an unclear name that hides the fact that it is just the camera position. Renaming it to `position` makes the z fix-up read directly. The same cleanup of meaningless temporaries is being done in other scripts at the same time.

I'm keeping this a pure rename. I could restructure so that a single Vector3 with z already -10 is built and assigned once. That would change when transform.position is written within the frame, though, and is beyond the scope of a naming cleanup. The lerp parameters, the -10 z and the 2-second duration stay as they are. No test is needed beyond the project still compiling and the camera ending at the same position and size.